The test suite's outcome depends on the order in which xunit picks the test classes. The game, the transport, the scene loader and several singletons are process-wide, and each class resets only the parts it happens to know about. So whatever one test leaves behind can break the next one. The client tests also hand the client several transport events in a single frame, which the real client never sees. Every test should start from the same clean process whatever ran before it, and the client should be driven the way it runs in the game.

Right now each networked test class looks after itself. ClientTests calls Engine.Quit and NetworkTransport.Shutdown in its constructor, calls them again in Dispose, deletes the saved XML files and puts ProfileManager.offline and Scenes.Offline back. ServerTests and MasterServerTests each do their own smaller version. That state is shared by the whole process, and xunit runs the classes in a random order. Anything a class forgets carries over into whatever runs next. The reset list in ClientTests covers only what it had to fix for itself. A pending scene load, PlayerPrefs, Time.timeScale, NetManager's static instance, the save flags on CityBuilderProfileManager and the purchasing test switch are probably all able to leak in the same way.

I want one reset, attached to the whole assembly, that runs after every test: a BeforeAfterTestAttribute whose After quits the engine, clears SceneManager's pending load, shuts down the transport, deletes the saves, clears PlayerPrefs, sets timeScale back to 1, restores the two offline flags, nulls NetManager's instance, clears the two CityBuilderProfileManager flags and turns StoreAnswersPaidForTests off. It has to run after the test and not before it. Before would undo what a class constructor has just set up, since the constructor runs first. After also suits the order xunit uses, where the hook runs ahead of the class's Dispose. A new process already starts clean, so the first test needs nothing in front of it.

With that hook in place, ClientTests no longer needs IDisposable. Its constructor keeps only Scenes.Register("client"). ServerTests keeps a Dispose, but only to remove its log handler, and MasterServerTests loses its Dispose.

The second thing to fix is duplication. ClientTests and ServerTests each declare their own PumpedServer and PumpedMaster and their own FreePort. MasterServerTests has another PumpedMaster on a fixed port, 17075. I'll move these into one static Pumped class, in the same file as the assembly attributes: Pumped.Server, Pumped.Master, a shared MasterPort taken from FreePort, and FreePort itself made public. ClientTests and ServerTests each keep their own ServerPort from Pumped.FreePort(). Because every master in the process now reads the same MasterPort, MasterServerTests' PortedClient has to point at Pumped.MasterPort as well. That also removes the fixed port a running master could have met. ClientTests can then drop its System.Net and System.Net.Sockets usings.

The third fix is in ClientTests.Pump. It drains the transport's queue on every frame and sends each event to the client, the server or the master according to the host. The real client reads one event per frame in its Update and acts on it before it reads the next. For example, once connected it sets up the city's references. Delivering a Connect and the messages after it in the same frame skips that step. So after an event goes to the client, I stop draining for that frame. Events for the server and the master still drain fully until a client event comes up, so they don't stall. The 60 passed to RunUntil stays as it is. I still need to check that it leaves enough frames now that client events arrive one per frame.

For testing, the point is that the result must not depend on order. The client, server and master tests should pass both alone and in any order after one another, including the online client flow that deletes the Player row and starts a server and a master in the same process. Someone should also check that no other test relies on state that the new After hook now clears, such as PlayerPrefs or NetManager's instance.